Every time the test harness signs out and back in, the old main window is hidden and dropped, but its folder watchers stay alive. Each one holds an operating-system inotify instance, so a long test run can hit the per-user limit. Resetting should release them.

Today FreshMain runs on the UI thread. If a main form exists, it hides it and sets Forms.fMain to Nothing, so the next sign-in builds a fresh window. Then it clears the multi-dir lists, closes the connections and resets the watcher datasets. The form's FileSystemWatcher fields fsw1 through fsw5 are never disposed. Hiding the form does not release them, and a dropped reference only frees them when the garbage collector gets to them. On Linux each watcher keeps an inotify instance, so those instances pile up across sign-ins.

I will take fMain once, dispose the five watchers, and only then hide the form and clear the reference. I am not disposing the whole form because that would be a bigger change. Dispose on a watcher that was never started should be harmless, but I still need to check that all five are always constructed. A test should run many sign-in and reset cycles and confirm the watchers stop firing and no more instances are held.